The task-management wrappers in the client API no longer compile against the current task-management service contract. The update-mask flags and the task status they reference have been renamed or moved, and one using directive points at a namespace this file no longer needs. Assigning tasks to a user, moving them to another survey, and changing due date, start date or status by filter should build again. Each operation must send the same fields to the server as before, and a reassignment must still set the status to "assigned" along with the new user.

Today each bulk-update helper builds a TaskUpdateInfo, fills in one or two fields, and sets Mask from eTaskInfoUpdateMask members with a TUM_ prefix: TUM_StatusChanged, TUM_UserChanged, TUM_SurveyChanged, TUM_DueDateChanged and TUM_StartDateChanged. The assign helper also casts eTaskStatus.ATS_Assigned to int for the status. The comments say the server applies only the masked fields, so the mask is what decides what changes. Those member names no longer exist in the enum the code now compiles against. The other task classes are being moved to the same new names, such as LocationID, ExtRefID and FreeScenarioName, and to comparisons against 0 instead of a NONE member.

The fix is to map each old flag to its counterpart. Status goes to Status, user to UserID, due date to DueDate and start date to StartDate. The survey move sets SuveyID, and its counterpart flag is InstanceID. That is the one mapping where the names don't match, so I need to confirm on the server side that InstanceID is the bit that applies SuveyID. Otherwise the move would quietly update nothing.

For the assigned status, a plain eTaskStatus is now ambiguous. Elsewhere it is aliased to the ClientInterface version. Here the value goes into the wire object as an int, so I use the fully qualified SurveyToGo.Logic.eTaskStatus.Assigned. I don't add a using for SurveyToGo.Logic, because that could cause new name clashes in this file. The SurveyToGo.Exceptions using probably has no remaining references here, so I drop it. I should check that nothing else in the file relies on it.

Flag combinations still need care. The assign helper must OR Status and UserID together, or the server would change the user but keep the old status. Null filters are still passed through unchanged. Tests should check the exact Mask sent by each helper: both bits for assign, exactly one bit for the others, and no extra bits. They should also check that the assign status equals the integer value of the Logic Assigned member. A round-trip test for the survey move should confirm that the task's survey actually changes.